The gameplay tests each keep private copies of the same helpers for finding the host's player, listing the bots, spawning an unowned target character and freezing a bot, and the copies have already drifted apart (one orders bots by player id, one does not). Those should be shared so every test file behaves the same. Two checks are also too weak. The stamina test lets go of Shift before checking recharge, so it never covers a player who keeps holding Shift after running dry. The empty-clip test never confirms that holding the trigger on an empty gun does nothing, or that R then starts a reload.

This test file defines `Player`, `Bots`, `Freeze` and `Target` as private statics. Another test file has nearly identical copies. Its `Bots` orders by `AIPlayerIdData.playerId`, but the copy here does not, and the `Freeze` comments differ slightly. I'm moving these four into the shared test helper class as public statics, using the ordered `Bots`. `Bot()` still calls `Bots().Single()`, so with one bot the ordering changes nothing here. Once the helpers leave, this file no longer needs the `FirstGearGames.FPSLand.AI` and `Characters.Stats` usings, so they go. The other file drops its copies too. The progression tests that call `Target(player)` with one argument, and whose own `Player` helper appears to be renamed `SavingPlayer`, now pass an explicit distance, because the shared `Target` takes two arguments. I still need to check that the class holding the shared helpers is statically imported wherever these names are used unqualified.

For stamina, the test currently sprints until "[Motor] Out of stamina; sprint stopped." is logged, then releases LeftShift and W, runs a second, and expects recharge. Recharge after letting go is the easy case. The case that matters is a player who keeps Shift and W held: sprint must stay stopped and stamina must climb rather than sit drained or toggle sprint back on. So the test should run the second with both keys still held, release them afterwards, and keep the `tired + 0.5f` bound, with a message that states the held-Shift expectation.

For the gun, the test holds Mouse0 until `IsClipEmpty()` and then releases. I'm going to move the target 50 units straight up so it is clear of the line of fire, record its `CurrentHealth`, keep the trigger held for another 0.3 seconds, and only then release. The test should then assert three things. The clip is still empty, so holding the trigger on an empty gun does not quietly reload it. The target's health is unchanged, so nothing reached it. And `IsReloading` is true right after pressing R, so an R press following a held empty trigger really starts a reload. The existing clip-size and reserve arithmetic after `ReturnReloadDuration() + 0.2f` stays as it is.

Moving the target is deliberate. Leaving it in front would make the health check depend on aim and hitbox layout rather than on the gun's behaviour. The clip-still-empty assertion is probably the stronger signal, and the health check guards against stray damage. The 0.3-second window is short enough to keep the test fast but covers many frames of a held trigger.

In the other bot test file, with the shared helpers in place, a duplicate-respawn test is being dropped and the odd-team-count test gains a check that the spawner's `GetSpawnedAI()` count matches the live bot names. That file is outside my edit, but it relies on the same shared `Bots`.